On the laudo form, switching the exam type hides sub-tabs that don't apply. If the selected sub-tab gets hidden, the tab control can be left on a page that isn't shown. Also, a visible "aguarde" wait window can stay open after a type's report window opens. Both should stop happening, and the tests should guard against them.

The type-switching test loops over each tipo. It checks that exactly the pages in PorTipo[tipo] plus tpCabecalho have PageVisible set. It never looks at what xtcLaudo has selected, so a selection left on a hidden page passes. I want each iteration to assert that SelectedTabPage is both PageVisible and Visible, with the tipo and the page name in the message. After that, the test selects the first page of the current type. The next type then starts from a page that may disappear, which is exactly the case that can break. The form's type-change handling probably needs to move the selection onto a shown page. That part lives outside this file and still needs a look.

The report test checks which window opened for each type. It should also assert that no fmAguarde in Application.OpenForms is still visible afterwards, because a wait dialog left showing blocks the user. The code that shows and hides that dialog may need fixing elsewhere. Separately, logout now closes the MDI children before the login window appears, and its own test covers that.